The vertical scroll limits for the class selector are computed separately in two places, once for the animated scroll target and once for direct positioning. If they drift apart, scrolling can overshoot or snap inconsistently. Both paths should always respect the same bounds, so the icon list stays properly framed.

Right now goNewPosY computes a target goY by clamping transform.position.y minus the offset between border - maxY and -border - minY. setPosY repeats the identical Mathf.Clamp expression with the same bounds when it sets the transform directly. The two copies match today, but any tweak to the rule, such as a different margin or handling of the top and bottom icons, would need to be made twice. The intent, keeping the lowest and highest icons within border of the screen's middle, is not written down anywhere.

I'll move that expression into one private helper and have both callers use it. I'll also document the intent on the helper. Behaviour stays the same, including the case where border - maxY exceeds -border - minY. In that case Mathf.Clamp's result when min > max is unchanged, so I shouldn't alter it here. A test should confirm that goNewPosY targets and setPosY results match for values below, inside and above the range.